The Milgrain accessory component mixes up its Part ID and Material inputs. The scheme it emits is built from the material rather than the part id, and the parts it produces carry the values the wrong way round. Downstream consumers see wrong part names and materials. Both outputs should follow the instance's part id, and the parts should carry its material, matching the Charm component.

Right now SolveInstance reads only Material at the top and passes it to AccessorySchemes.Milgrain.Scheme, so the scheme is keyed by the material string. Part ID is read only near the end. Then PartsBuilder gets material in the slot after `this` and partId in the last slot. Judging by how the Charm component is being corrected the same way, the builder probably expects the part id first and the material last, so every Milgrain part ends up with the two values swapped.

I'll read Part ID together with Material at the top, pass partId to Scheme, and build the parts with partId first and material last. Reading it early matters because the scheme is set before the curve check. That way a missing curve still yields a scheme tied to the part id, even though every other output stays empty. Reading it twice isn't necessary, so the later read goes. A test should feed a reader's Material and Part ID into Milgrain and check that the described part pairs the expected part name with the expected material. For Charm, a test can also confirm that a non-empty id such as "side" reaches both the scheme and the parts.